The VCR recording code caps recorded objects with a literal 50 in several places: the fast frame arrays, the per-frame playback arrays and the registration limit check. The warning printed when the cap is hit already reports MaxDefines.MAX_RECORDING_OBJECTS. If the two numbers ever differ, the message is wrong and the arrays no longer match the registration limit. Every part of the cap should follow that one configured maximum.

Right now the number 50 is written out in four places. RecordingData builds listFramesFast with MultiDim.JaggedFrame(50). The playback setup in VCRManager sizes listCurFrameIdx and listPrevFrame to 50. The registration check refuses new objects once listObjects.length >= 50. The warning in that check prints MaxDefines.MAX_RECORDING_OBJECTS, so the defined constant exists but nothing else reads it. If someone changes the constant, the warning reports the new value while the arrays and the check keep 50. The arrays and the registration limit could then disagree, and indexing by object slot could go past the arrays.

I'll replace each literal with (int)MaxDefines.MAX_RECORDING_OBJECTS. The cast is needed because the constant is not directly usable as an int in these places; its exact type is unclear. Keeping the same >= comparison preserves the current behaviour, so slot 0 still counts toward the cap. The comment saying at most 49 objects are recorded is tied to 50 and probably needs a look if the constant changes. Other files may still hardcode 50 and need checking too. A test should set the constant to some value N and confirm three things: the array lengths equal N, registration stops once listObjects reaches N, and the warning reports N.